The OptiC3 camera's control link should build and run on its own, without the PelraVik base or evdaro.Pelravik namespaces, so it can be tested against stub peers. The list of sent messages it keeps should hold each command without its trailing semicolons, while the camera still receives exactly the same data as before.

Right now the message handler switches on e.Type against the Opcode values. Only Opcode.Text does any work: it parses the JSON reply and reports motion detection through _opti.OnMotionDetectionChanged. The Binary, Ping, Pong, Cont and Close cases just break. Asking e.IsText gives the same behaviour with far less code, and it avoids relying on the Opcode enum, which the websocket-sharp build we use probably doesn't expose in a usable way. The "using PelraVik.Base" and "using evdaro.Pelravik" directives are leftovers, and one of them only stays because of a ReSharper suppression comment. I'll remove both so the camera code no longer depends on those namespaces. Other files still need a check to confirm nothing there uses them.

In the send path, con.SendAsync(data, null) keeps sending the raw data unchanged. Only the copy kept in _webSocketMessages drops trailing semicolons, via TrimEnd(';'), which removes every trailing ';' and not just one. Tests should pin down three things: a text reply still raises MotionDetectionChanged, a non-text frame is ignored, and a recorded message has no trailing ';' while the peer still receives the original string.